The invoice management form's line grid needs to show each line's net subtotal (quantity times unit price) in a "colSubTotalNeto" column. Today the tests do not check that value. Users reviewing demo invoice 60001 should see 12100 on its first line, so totals can be traced back to individual lines.

The test in GestionFacturasTests loads demo invoice 60001. It checks that the invoice total in dgvFacturas is 13455, which by the comment is 100 x 121 plus 10 x 110.50 plus a perception of 250. It also checks the second line's description before moving the current cell and searching again. Nothing checks the per-line net amount. For the first line that is 100 x 121, so 12100, computed before any perceptions or taxes. I'll add that assertion on lineas.Rows(0).Cells("colSubTotalNeto"), converting with CDec the same way the total is read.

The form probably needs a column named colSubTotalNeto, filled from quantity times price when the lines are bound. I still need to check how the line grid gets its data and whether it already carries that field. The assertion belongs before CurrentCell moves and the search runs, while the grid still shows invoice 60001. The test pins the exact decimal value and the column name, so a missing or misnamed column fails loudly.